When eKontrol's client runs in gateway mode (UseGateway), many of its calls have no counterpart on the gateway server (ECommunicationServerService, WcfHost.svc). The client then throws NotSupportedException. This happens for:
- the registrace pojištěnce and ověření poskytnuté péče questions
- loading and saving the server settings
- the cache history and cache records
- the authorization check
- the test-URL flag
- the connection test

As a result, the gateway configuration window and the cache history cannot be used through the gateway. The gateway should answer all of these for the caller's database, as a directly connected client would.

Today the WCF host exposes only the stavPojisteni, kapitace and stavSmlouvy questions. In gateway mode the client's ClientContext throws NotSupportedException for everything else. The message says the gateway offers no operation for the named thing. The existing gateway test even asserts this for Process_RegistracePojistencePZSB2B and LoadCacheHistory. The client side is now being changed so that these calls go through a CallGateway-style delegate to the host. The host therefore needs matching operations on IWcfHost and implementations here.

For most of them the service can do what it already does for the existing questions. It builds the caller's client context with CreateClientContext(context) and calls the same-named method on it. That covers the two B2B questions, LoadServerSettings, LoadCacheHistory, LoadCacheRecords, HasAuthorization and GetServerUsesTestUrls. The server context then answers as a directly connected client would, against the caller's database. HasAuthorization is the one worth a comment. The server keeps no users or roles of its own, so it simply answers what the context answers. A client-side test probably expects Admin to come back true.

Saving settings is different, and I don't want to route it through ClientContext.SaveServerSettings. On the server, that call presumably stores into the context's local communication settings. Queries instead read their settings from the LocalPersistor config row of the caller's database. So I call CreateClientContext only to set up the per-caller state, serialize the ServerSettings with XmlSerializer into a StringWriter, and call ClientContext.LocalPersistor.SaveServerSettingsXml. One thing still needs a look: whether CreateClientContext is what makes the static LocalPersistor resolve to the caller's database. The test sets the AisDbId thread slot explicitly before reading back, which suggests the database is chosen per thread. The new signatures need usings for Auth, Persistence and the two web-reference namespaces.

Tests should pin down several behaviours. A gateway context's Test() returns "Test OK". LoadServerSettings returns the server's stored B2BUrl and timeout. Saving a changed timeout writes it into the stored XML row and is read back on the next load; the test must restore the original value afterwards. A question asked through the gateway shows up in the gateway's cache history, and its record data can be fetched. The old NotSupportedException assertions must go.